ReportRows26bTests carries its own copy of the routine that drives a report row through the viewer's call sequence: caption, header, page count, first page, footer. ReportRows26Tests already has the same routine. The two copies can drift apart, so the "26b" rows could be checked differently from the "26" rows. Both suites should use a single shared definition.

Today mrsRun in ReportRows26bTests gets the report through goReport and builds the DlgParams string from the report name and the dialog fragment. It asserts that gsGetRptCaption and goGetRptHeader are not null and that glGetRptPageCount returns at least 1. It then fetches body page 1 with grsGetRptBody and calls goGetRptFooter. ReportRows26Tests has a private mrsRun that starts the same way, getting the report and building the same params, and it probably follows the same order after that. Keeping two copies means a change to the viewer's call order has to be made twice.

I'll make ReportRows26Tests.mrsRun internal and add a comment saying the 26b suite depends on it. The local mrsRun in ReportRows26bTests becomes a one-line forward to it. That way the callers in this file don't change. I'm not moving the routine to a new shared helper class, because that would mean touching more files for a single method. Before removing the copy I still need to confirm the two bodies really are identical, including the page-count assertion message. I also need to check that goReport resolves the same way from both classes. The existing 26b tests should pass unchanged, and no new test is needed.